A motorcycle driven by AI in free roam does not work. A bike that has no car controller and no vehicle audio (the motorbike model) hits null references during setup and update. It should ride along without errors, and its flash-text cleanup should also run when the check-and-flash path is taken.

Motorcycle_Controller assumes every instance also has the car-style components. When the player is not in the game, the start-up code disables EVP.VehicleAudio through GetComponent without checking whether any audio exists. Later, when initialPower is still -1, it reads _vControl.maxDriveForce unconditionally. A bike made of only a Rigidbody, BikeControl and Motorcycle_Controller has neither, so both spots throw. I am guarding each with a null check on the cached fields _vAudio and _vControl instead of restructuring bike and car paths. That is the smallest change, and it leaves car behaviour unchanged. One edge case: initialPower stays -1 on a bike, so anything that reads it later still needs a look. The Instructor.flash reset currently runs only on shouldDoFlashText. It should also run on shouldDoCheckAndFlashText, so stale text gets cleared on that path too.

A free-roam test should pin this down. It builds a bare AI bike with a map marker, waits a moment, and asserts that the bike still exists at its spawn position without throwing.